The full-XML output of the Vecozo COV ZoekPatient answer object has two problems. It throws a null reference exception when PatientStatus is null. It also produces malformed XML when StatusTekst or UitgebreideStatus contain characters such as & or <. Serializing a partial or unusual answer should always give well-formed XML, with an empty PatientStatus element when that field is missing.

The method that builds the full inner XML writes StatusTekst and UitgebreideStatus by string concatenation, so any reserved XML character in those texts breaks the document. It then calls _PatientStatus.XMLInnerText("") with no null check, which throws whenever the patient status was not filled in. The existing comment already admits this differs from the single-path read further down. I escape both text fields with System.Security.SecurityElement.Escape, the smallest fix that keeps the current element names and the empty-element fallback for nulls.

For PatientStatus I don't duplicate a null check here. I delegate to the object's own XMLInnerText("/PatientStatus") branch. According to the existing comment, that branch reads PatientStatus with a null check, unlike this one, so both paths stay consistent. I should confirm that this branch wraps the result in the PatientStatus tags, so the non-null output stays unchanged. Tests should cover a null PatientStatus giving an empty element rather than an exception, and status texts containing & and < coming out escaped so the result parses as XML.